The receive timeout on the web service binding comes out wrong. The configured number of seconds is split into minutes and seconds the wrong way round, so 15 seconds turns into 15 minutes and 120 seconds turns into 2 seconds. The binding should wait exactly the number of seconds configured, so that calls neither hang far too long nor fail early.

Right now ReceiveTimeout is built with the TimeSpan constructor that takes hours, minutes and seconds. It passes receiveTimeoutSeconds % 60 as the minutes and receiveTimeoutSeconds / 60 as the seconds, so the two parts are swapped. The comment above it even notes the effect: 15 gives 15 minutes and 120 gives 2 seconds. The fix is to swap them, passing seconds / 60 as the minutes and seconds % 60 as the seconds, and to rewrite the comment so it states the intended results. A cleaner option is probably TimeSpan.FromSeconds, or the constructor with 0 hours, 0 minutes and the full seconds value. Both avoid the split altogether. I'm keeping the existing constructor style to stay close to the code around it, in particular the OpenTimeout line.

Edge cases: values of 3600 or more still come out right. TimeSpan accepts minutes above 59 and normalises them. Values below 60 now end up entirely in the seconds part. Tests should check that 15 gives 15 seconds, 120 gives 2 minutes, and a value such as 75 gives 1 minute 15 seconds. Callers or config defaults that were tuned around the old behaviour probably need a look as well.